The palette control in AltaRex.Control has two problems. When the secondary selection is set to the "selected" slot, the secondary preview color does not change: it stays whatever it was before, when it should match the primary selection. The control also leaks GDI and window resources. The three frame pens are never released when the control is disposed. The save/load dialogs are never disposed after closing. Each paint pass creates solid brushes that are never freed. On long sessions with frequent repaints these handles pile up. The selection should behave correctly and these resources should be released promptly.

The secondary selection setter sets m_nTableSelSecond and then picks a color for m_colorSelectedS from the index. A non-negative index takes the palette color, and INDEX_TRANS takes m_colorTrans. In the INDEX_SELECTED branch, m_colorSelectedS is assigned to itself, which does nothing, so the secondary swatch keeps a stale color. The branch clearly means to copy the current primary color, so I'll assign m_colorSelectedP. That is a direct copy at the moment of selection, not a live link. If the primary changes later, the secondary does not follow unless the setter runs again. I'm keeping that behaviour.

The rest is resource handling. Dispose currently disposes only the components container and then calls the base. I'll add a disposing-guarded block that releases m_penFrame, m_penFrameSelPrimai and m_penFrameSelSecond. They are managed wrappers over GDI handles, so they belong under the disposing check and not in finalizer paths. I still need to confirm these pens are created once per control (in the constructor or as field initializers), are never null by the time Dispose runs, and are not shared static objects. Disposing a shared pen would break other instances. If any of that is uncertain, I'll add a null guard.

btnSave_Click and btnLoad_Click each create a FormPaletteSaveLoad and call ShowDialog. Modal forms are not disposed on close, so I'll wrap each one in a using block. Invalidate stays after the dialog, so the palette still repaints with loaded data. In the paint code, FillRectangle is called with a brand new SolidBrush for each palette cell and for the primary swatch. These brushes are never disposed, which on every repaint leaves brushes for the finalizer. Wrapping each in using fixes that. I considered caching brushes per color, but palette colors change when a file is loaded, and a short-lived brush per fill is cheap and simpler. DrawString uses Brushes.White, which is a shared stock brush and must not be disposed, so it stays as it is.

For tests, the clearest target is the selection fix. Set a primary color, set the secondary index to INDEX_SELECTED, and check that the secondary color equals the primary. The disposal changes are harder to test. A practical check is to dispose the control, confirm no exception, and confirm a second Dispose call is harmless. Watching the GDI handle count across many repaints would confirm the brush leak is gone.